There is no way today to get, from the LMS application services, the list of a user's courses, both online and in-person. A per-user export of learning history needs this list alongside the user's trails, contents and extracurricular courses. Each course should come with title, type, hours, status and completion date.

This service class in the LMS application layer already receives a student repository, `_repositorioAluno`, through its constructor. Until now it offers nothing that returns a user's courses. The persistence side is getting `ObterCursosDoAluno(int idUsuario)` on `RepositorioAluno`. That method runs a read-only Dapper query. It combines the latest online enrolment per course with the in-person class enrolments, marks each in-person course completed or missed based on attendance, and orders the result by title. So the service only has to delegate: `ObtenhaCursosDoAluno(idUsuario)` returns that `List<CursoDoAlunoDTO>` unchanged. I need using directives for `System.Collections.Generic` and the LMS `DTO` namespace.

This follows the same pattern as the sibling services for trails, contents and extracurricular courses. I keep the SQL and the status mapping in the repository rather than in the service. The caller that assembles the export probably still needs a look. A test should check that the call passes the user id through and returns the repository's list as is, including an empty list.